In the timeline action panel, two things go wrong with the start time and duration fields. Loading an action whose stored duration is shorter than one animation step silently rewrites that action to one step. This happens just from selecting it, for example 0.05 s becoming 0.1 s. Meanwhile, real user edits to start time or duration are not tracked as changes. Loading should leave the action untouched, and edits to these fields should count as changes like any other field.

Right now the load path backs up the values, fills the controls under the guard, and then sets numDuration.Minimum to the step interval outside the guard. If the stored duration is below that minimum, NumericUpDown raises Value to match. That fires TimeValueChanged, which is not guarded at that point, so the clamped duration is written into the action. I could skip the clamp or compare values inside the handler. The simpler fix is to set the minimum first, inside its own _valueChangedGuard.Begin() block and before SetValuesFromActionToControl. Any Value bump from the new minimum is then swallowed by the guard. The fill itself is presumably guarded as well, so a too-small stored duration is only displayed clamped and is never applied. I should check that the guard really covers the fill and that the clamped display does not get written back later by some other path, such as the backup or restore logic.

Separately, TimeValueChanged applies the edit but never sets _hasAnyChanged, unlike the other handlers. I set it just before Apply(), after the early return, so guarded or programmatic changes stay unflagged. I also need to update the constructor comment that currently says the flag is not set. Tests should cover three cases. Loading an action with a sub-step duration must leave it unchanged and leave _hasAnyChanged false. A user edit to start time must set _hasAnyChanged. A user edit to duration must do the same.